The DockSite keeps two dictionaries of DockItemEntry values keyed by window id, one for docked windows and one for floating or undocked windows. Their names are inconsistent: one says "tool windows" and the other says "records". Neither name says that the entries are placeholders that hold a window's slot until the window returns. The names and the lookup helper should state that role clearly and in the same way, so the restore code is easier to follow. Behaviour must not change.

Right now `GetToolWindowsByState` maps `DockingWindowState.Docked` to `dockedToolWindows`, and maps `Undocked` and `Floating` to `floatingRecords`. Any other state gets null. The restore paths show what these entries are: they look the entry up by `window.UniqueId`, remove it because "the placeholder the window returns into keeps its slot no longer", and then call `ReplaceInParent(result, entry)`. So both maps hold placeholders, but one name says tool windows and the other says records. That mismatch makes the code harder to read than it should be.

I'll rename the fields to `dockedPlaceholders` and `floatingPlaceholders`, and the helper to `GetPlaceholdersForState`. This is a pure rename. The state-to-dictionary mapping stays the same, and so does the null return for other states. Every use has to change with it: the field declarations in the partial DockSite class, the two `Clear()` calls in the reset path, the `TryGetValue` and `Remove` calls in both the docked and floating restore paths, and the two callers of the helper, which are the registration loop and `RegisterToolWindow`. `RegisterToolWindow` keeps its name because it still registers a tool window. I need to search the whole project for any other reference to the old names, reflection or string lookups included, because the compiler would not flag those. No new test should be needed. The existing docking and restore tests should pass unchanged, and a clean build confirms nothing was missed.